Callers reach the loaded game data by going through the `ModelsManager` class to its `ModelsData` member. The models code is being reorganised so each manager has its own namespace. Item lookup and the other consumers should read `ModelsData` directly from the new models-manager namespace and still build.

Right now the item lookup imports `Assets.Scripts.Controllers.MainManagers` and reaches the dictionaries as `ModelsManager.ModelsData.AllItems` and `ModelsManager.ModelsData.ShopItems`. It checks `AllItems` first, then `ShopItems`, and otherwise logs "Item not found" and returns null. The models manager is moving into its own namespace, `Assets.Scripts.Controllers.MainManagers.ModelsManager`, with `ModelsData` exposed there. So the old qualified path will no longer resolve. I could keep `ModelsManager` as a thin wrapper, but referring to `ModelsData` directly under the new using is simpler and matches the other callers.

The lookup order and the null-with-log fallback stay exactly as they are. Only the import and the qualifier change. The same edit is needed in the animal and producer template lookups, the world time code and the construction item controller. Files that still use other things from `MainManagers` keep that using and add the new one. A compile check is the main test. Beyond that, lookups by a known id should still return the same item from either dictionary.